The save-and-shop test file reaches its dependencies through terse using aliases: S for SaveLoadHandler, G for GeneralGameController, E for EngineHost, GS for GameController.GameState, and NA for the NoodleAds singleton. Anyone opening a test has to scroll up and decode these letters before the body makes sense, and S means something else in the sibling map tests. The wanted result is for every reference in these tests to name the real type, so each test reads on its own. Test behaviour and coverage stay exactly as they are.

The file opens with five using aliases: G for GeneralGameController, S for SaveLoadHandler, E for UnityEngine.EngineHost, GS for GameController.GameState, and NA for Noodle.NoodleSingleton<Noodle.NoodleAds>. Every test body uses them heavily. They appear in calls like S.LoadGame(), E.Build, E.Frame and E.Frames, E.Broadcast("OnApplicationFocus", ...), NA.Instance.EndRewardedAd, and comparisons such as Assert.Equal(GS.Lost, gc.gameState). The code is short, but a reader has to keep a five-entry lookup table in mind. The letters also collide across files: here S is SaveLoadHandler, while the map tests alias S to DifficultyDataBase.SpecialObjects. I am expanding the map tests' aliases in the same pass, so the two files end up consistent.

The fix is mechanical. I delete the alias lines and write out each full name. One alternative would be to keep the aliases with longer, clearer names, but any alias still sends the reader to the top of the file. Another would be to add `using static` for SaveLoadHandler, but that hides which class owns coreData, nameData and currencyData. That ownership is exactly what these assertions check, so spelling out the type is the clearest option.

Some expansions need more care than a text replace. E mapped to UnityEngine.EngineHost, and UnityEngine is already imported, so plain EngineHost resolves. NA mapped to Noodle.NoodleSingleton<Noodle.NoodleAds>, but the existing code already writes new NoodleAds() unqualified, so the Noodle namespace must already be reachable. I still need to confirm that NoodleSingleton<NoodleAds> resolves the same way, and add a using Noodle if it does not. GS becomes GameController.GameState, and the nested types G.Pose, G.Scene and G.GameMode become GeneralGameController.Pose, .Scene and .GameMode. S.CoreData, the return type of the Core() helper, becomes SaveLoadHandler.CoreData.

A few edge cases need checking. Every S use must go to SaveLoadHandler, including the field assignments on coreData.soundMute, coreData.noAds, nameData.username and currencyData.coins. None can slip through to a differently named member. The generic call Make<G>() in the Modes test and the AddComponent<G>() calls in the other tests have to become GeneralGameController as well. The inline lambda in the notifications test, which builds two Pose objects, gets noticeably longer. I will leave it on one line rather than restructure it, so the edit stays purely about naming.

The map tests need the same treatment for their L and S aliases. Both the Lv helper signature and its object initializer become DifficultyDataBase.Levels. The params array becomes DifficultyDataBase.SpecialObjects[]. The Map(params L[] levels) signature and the inline new S { minDensity = 1, maxDensity = 2 } also expand. Nothing else in that file changes.

No new test is needed, because the goal is for behaviour to stay identical. The check is that the project compiles with the aliases gone and that every existing fact still passes with the same assertions. Those facts are Settings, Pause, the YouDiedPage revive flow, Shop, the alert test, and Modes, plus the map tests. If anything fails after this edit, it almost certainly means a name resolved to a different type than the alias did, and I would look into that rather than adjust an assertion.